The Hub tests check registration and some failure paths, but nothing checks the other requests a registered client sends day to day. These are the status query, reporting last user activity (and reading it back through the colleague list), pinning the master, pushing a site configuration, and announcing a settings change. A regression in any of them would go unnoticed. I want one test that drives these requests as a registered client and checks their effects. The site configuration check should cover both cases: an older configuration than the one in place is ignored, and a newer one is applied.

The test class already has StartHub, Client and Register helpers, and a Service client that sends messages into the Hub. The existing tests cover startup, registration and what happens when the pipe is not there. The everyday requests are probably handled by the Hub's dispatch code without any direct coverage. I'll write one fact that starts the Hub, opens a client for PidA, registers Alice, and then sends each request with ProcessId set to PidA so the Hub treats it as coming from that registered process.

For each request other than the status query I'll check both the reply type and a visible effect, not just that something came back. GetStatus should answer with AckGetStatus. LastUserActivity for Alice with 600 seconds should be acked, and GetColleagueList should then report her SecsSinceLastActivity close to 600. I'll use a 595 to 605 range so small timing drift doesn't make the test flaky. PinMaster for thirty minutes should be acked and leave Joker.FromFile.InPlay true.

The site configuration case needs the most care. The Hub should only take a pushed configuration if its LastModified is newer than the local file. I'll take the current site_settings, rename it to "Pushed", and first send it stamped a day older than the file's LastWriteTime, converted to UTC. The Hub should still ack that, but nothing should change. I call site_settings.ForceRefresh before reading the name back so a cached copy can't hide a write. Then I resend with LastModified a minute in the future, and the name should become "Pushed".

I'll also count Hub.SettingsChanged events. The accepted site push should raise one, and the SettingsChanged message for Misc.Files.Station should raise another, so I expect exactly two. That also confirms the rejected older push raised none. If the Hub's event behaviour differs from this, I'll have to look at how it raises these events.